The SetPlayingCompleteCallback handlers across the power and combo-outcome classes name their unused parameter inconsistently. In this file it is called AudioObject. Elsewhere it is called IAudioObject, which is the same as its own type name and reads confusingly. The parameter name should follow the project's single naming convention everywhere.

In this power, the looping sound started by Play3DSoundWithParent gets a completion delegate that takes an IAudioObject parameter named AudioObject and only sets m_LoopSFX to null. That way ManagePowerDone does not stop a sound that has already finished. The parameter is never read. The only problem is the name: it breaks the prefixed-parameter style, and sibling handlers use the even worse IAudioObject, which shadows the type name. I'm renaming it to aAudioObject. The "a" prefix marks it as an argument, and I'm applying the same name in every class that registers such a callback so they all match.

This is a pure rename of an unused parameter, so behaviour does not change. The delegate still clears m_LoopSFX and nothing else. Discarding the parameter some other way would change more than the naming fix calls for. No test is needed beyond confirming that the project still compiles.